The employment-request admin details page has no test for the "contract printed" step of an accepted request. An accepted request whose contract has not been printed should offer only the action to mark it printed, not the action to mark it signed. Marking it printed should redirect, store the print date, and from then on the page should offer the signed action instead of the printed one. This step sits between acceptance and signing, and nothing currently catches a regression in the buttons or in the stored date.

The fixture seeds several employment requests into AK_ZATRUDNIENIE with the shared `pelny` and `adres` statements, each under its own Id. None of them is an accepted request ("ZA") kept solely for the print-then-sign flow. Reusing one would tie this test to the state other tests expect. So I'm adding a dedicated request, Id(121) for Piotr Zaakceptowany with its address under Id(122). It follows the same parameter pattern as the other `pelny` rows, and the comment notes it is accepted with its contract not printed yet. The other ids it references follow that pattern; I'm not changing what they mean.

The fixture writes with REPLACE-style statements, and this test changes DATA_WYDRUKOWANIA. So the test first clears DATA_WYDRUKOWANIA and DATA_PODPISANIA for Id(121). That keeps the "not printed" starting state true on every run and in any order. Without it a second run would start from a printed request and the first assertions would fail for the wrong reason.

The test opens the request through the existing `OtworzWniosek(p, "ZA", "Zaakceptowany")` helper. It checks that `btnWydrukowana` is rendered and `btnPodpisana` is not. It then posts back to KOLKaP/AdmZatrudnienieSzczegoly.aspx with `__EVENTTARGET` set to `btnWydrukowana`. It expects a 302, and the failure message includes `lblError` so a validation error on the page is visible. It reads DATA_WYDRUKOWANIA back and asserts it is a DateTime rather than DBNull. Then it reopens the request and checks the buttons have swapped: printed gone, signed present.

No page code changes with this, so I expect the page already behaves this way. If the test fails, the page logic for those two buttons and the print-date update needs a look rather than the test being loosened. The test pins down three things: which action is offered before printing, that the postback stores the date and redirects, and which action is offered after. I'm not asserting the exact timestamp, only that a date was written, so the test doesn't depend on the clock.